The equipment chooser view is hard to read because its names hide what things are. The cached equipment list is called `pList`. The list-building helper uses `s` and `flag`. The percent formatter uses `i`, `a` and `s`. In `create()` the loaded prefab is called `obj` while the spawned instance is called `prefab`, which is backwards. I'd like these names to say what they hold, so the cache-clearing handlers and the selection rule can be followed without tracing every line. Behaviour must stay exactly the same, including the prefab, list refresh and percent output.

The class keeps a private list, `pList`, that backs the `SimpleVList` in the panel. `refreshView` rebuilds the list only when `equipmentVlist` or `pList` is null. `inlaySuccess`, `heroinfochange` and `removeGemSuccess` all set `pList` to null so the next refresh rebuilds it. The rebuild first assigns an empty provider, then assigns the result of `getEquipmenVOListByType` for `data.pEquipmentVO.showType`. None of this is wrong. The problem is that `pList` gives no hint that it is the equipment list and that null means "stale". The comments have to explain it, and they repeat the vague name.

The other names are worse. In `create()`, `Resources.Load` returns the prefab asset but stores it in `obj`, and the clone from `Instantiate` is stored in `prefab`. Anyone reading it would assume the opposite. In `getEquipmenVOListByType`, `flag` starts true and turns false once an equipped item is marked selected, so it really means "nothing selected yet". `s` is the list of items of the requested show type. In `getPercentString`, `i` is the raw stored value and `a` is its float copy. `s` is a temporary that is returned straight away.

I am only renaming, not restructuring. `pList` becomes `pEquipmentList`, `flag` becomes `noneSelected`, `s` becomes `typeList`, and `i` becomes `value`. The loaded asset becomes `prefab` and the clone becomes `instance`. In the percent branch I can drop the temporary string and return `floatValue / 100 + "%"` directly. The float division and string concatenation are the same, so 1250 still formats as "12.5%". I am leaving the public `greenC` and `redC` alone. They are serialized on the prefab, and renaming them would quietly drop their colour values in the inspector. `pList` is private and not serialized, so renaming it costs nothing on the asset side. Because it is private, no other class can refer to it, but I will still search the project to be sure.

Every use of the field has to move together. That means the null check, the two assignments and the two provider calls in `refreshView`, and the resets in `inlaySuccess`, `heroinfochange` and `removeGemSuccess`. I will also update the comment above the rebuild block so it names the new field. If I miss one reset, it will still compile only if the old name survives somewhere, so I expect the compiler to catch a half-finished rename.

I am deliberately leaving the selection logic as it is. The first equipped item of any type gets `isselected`, whether or not it is in the returned list. If nothing is equipped, `typeList[0]` is marked, and that throws when no owned item has the show type. The existing comment already warns about this. Changing either behaviour is a separate fix with its own decisions, and mixing it into a rename would hide it.

A test should pin down the unchanged behaviour. `create()` should return the component on a fresh instance. `getPercentString` should give "12.5%" for 1250 with the flag on, and the plain integer with it off. The type filter should return only matching items and mark the first equipped item, or the first in the list when none is equipped. After any of the three handlers fires, the next `refreshView` should rebuild the list rather than reuse the old one.